The multiplayer code carries some needless noise. It spells out an offset as Vector3.up times 1 when spawning smoke under a new truck, and it casts Social.localUser to IUserProfile just to read userName. I want these tidied so the code reads plainly, with behaviour unchanged.

In the truck spawn path of Multiplayer, the smoke effect is created at pos minus Vector3.up*1. Multiplying by one adds nothing, so pos minus Vector3.up gives the same vector and reads more directly. When setting up a Gamecenter match, localPlayerName is read through an explicit cast of UnityEngine.Social.localUser to IUserProfile. localUser is probably already typed as an ILocalUser that exposes userName through IUserProfile, so the cast is redundant and the property can be read directly. I should confirm that the member resolves without the cast before dropping it.

Neither edit should change what runs. The smoke still spawns one unit below the truck with the same rotation and 0.7f argument, and the player name comes from the same property. This is part of a wider cleanup: the UI Error handlers are renaming their cryptic p field to homePosition at the same time. No new test is needed. A quick check that the project compiles, and that a Gamecenter match still picks up the local player name, covers it.